The new-ticket view model no longer matches the renamed domain enumerations, so it fails to build. The enums now use names like TicketSubmitModeEnum.Standard, TicketSourceEnum.OperatorPhoneCall and OperatorPersonally, TicketSubTypeEnum.NormalChange and EmergencyChange, and RequestorModuleEnum.Customers. The model's constructors still refer to the old members. The form must keep the same behaviour: the same default submit mode, the same source dropdown entries, Change tickets defaulting to the normal sub-type with the same three choices, and operators allowed to add users only when the relevant module is available to them.

The parameterless constructor sets SubmitMode to TicketSubmitModeEnum.Portal. The other constructor fills TicketSources with TicketSourceEnum.Phone, Email, Person and Unknown, keyed by their int values. For TicketTypeEnum.Change it sets TicketSubType to TicketSubTypeEnum.Normal and builds TicketSubTypes from Emergency, Important and Normal. canAddNewUser checks RequestorModuleEnum.PeopleDirectory for operators. The domain enums have been renamed underneath all of this, so these references no longer resolve. That is the only problem. The logic itself is fine.

I'm renaming each reference to its counterpart: Portal becomes Standard, Phone becomes OperatorPhoneCall, Person becomes OperatorPersonally, Normal becomes NormalChange, Emergency becomes EmergencyChange, and PeopleDirectory becomes Customers. Important and Email keep their names. I am not restructuring the dictionaries or adding mapping helpers, because a mechanical rename keeps behaviour identical and keeps the change reviewable. The display text stays on the same resources: ModelResources.TicketModels.PhoneCall, Email and Personally, plus Languages.GetText for Unknown and the sub-types. GetText now receives the renamed members, so I still need to check whether it looks up text by member name. If it does, the localization entries for NormalChange and EmergencyChange have to exist.

Several things are inferences I must verify. I am assuming the renames keep the same underlying int values. The dropdown keys are cast to int and posted back, and the _NewTicketBaseMessage view writes (int)TicketSubType.StandardChange, NormalChange and EmergencyChange into its JavaScript switch, so the numbers must line up. Whether Standard really means what Portal meant, and whether Customers is the module that now gates user creation, are probably intended by the rename but need confirming against the enum definitions. The view's switch refers to StandardChange, which this model never puts in the sub-type list. That is existing behaviour and I leave it alone. Other call sites are being updated alongside this one, including the ticket service's initial states, ImpactEnum.Medium, the Events module and SharedStuff. Any remaining reference to an old name will show up as a build error.

A test should build the Change model and assert two things: TicketSubType is NormalChange, and TicketSubTypes has exactly three keys matching EmergencyChange, Important and NormalChange. For a non-Change type, both TicketSubType and TicketSubTypes should stay null. TicketSources should contain four entries including Unknown. canAddNewUser should be true for an administrator, and for an operator it should follow the Customers module availability.